The building placement restriction checks use meaningless local names such as `num` and `item`. Readers have to re-derive what each variable holds before they can check the distance and count rules. Rename these locals so the code reads on its own, and change no behaviour.

The proximity check squares `minDistance` into a local called `num` and loops over `BuildingManager.buildingsList` with a variable named `item`. A building is skipped when it has a category outside `categories`, or when `Tile.DistanceSq(tile, item.tile) >= num`. The logic is sound. The names just hide that `num` is a squared threshold, and that matters because the comparison is against a squared distance. I'm renaming `num` to `minDistanceSq` and `item` to `building`. I'm not restructuring, for example by pulling the skip condition into a helper, because the aim is readability with identical semantics.

The sibling restriction checks have the same problem: `num` is used for per-region counts and for a rounded distance, and `item`/`item2` are used for tiles and buildings. They should get matching descriptive names in the same pass. The null-category case, the `>=` bound and the continue-on-skip flow all stay exactly as they are. Existing placement tests should keep passing unchanged. A useful one to have would pin a building at squared distance just under and exactly at `minDistanceSq`.